On Mono, check boxes bound to a Yes/No column cannot handle a Null value. A Null isn't shown as the indeterminate state, and setting a box to indeterminate saves True instead of Null. Null should display as indeterminate and indeterminate should save as Null, so a three-state answer ("not yet known") survives a round trip between the form and the database, as it does under .NET.

CheckStateBindings walks every control under a parent. For each binding on CheckState it adds Format and Parse handlers, because Mono's Binding throws an invalid cast from Boolean to CheckState. The Format handler acts only when the value is a Boolean, so a DBNull from a Null Yes/No field passes through untouched. Mono then has a DBNull where it expects a CheckState. The Parse handler maps any state other than Unchecked to True, so Indeterminate becomes True and the Null is lost.

I'll make Format test IsDBNull first and give Indeterminate, then Checked or Unchecked from CBool. Parse will map Indeterminate to DBNull.Value, and otherwise store whether the state equals Checked. The two branches of that If have different types (DBNull and Boolean), so the Boolean needs CObj to get a common Object result. Both handlers now assume the value is a Boolean or DBNull on the way in and a CheckState on the way out, with no type guard. A value that CBool cannot convert on a CheckState binding would throw, so the bound columns probably need a look. A test should bind a check box to a Null field and expect Indeterminate. It should also check that setting Checked, Unchecked and Indeterminate writes True, False and DBNull back.